The welcome page subscribes to account sign-in changes when it is created and closes its open sign-in popup whenever a sign-in completes anywhere. That subscription is never released, and it closes the popup from outside the flow that opened it. Whether sign-in succeeded should come only from the popup's own result, so startup continues exactly once.

Today the VmWelcomePage constructor registers a handler with AccountManagerInstance through AddSignInChangedNotification. SignInClicked keeps the SigninFlowPopup in a _signinPopup field so that handler can invoke ClosePopup on it when signedIn turns true. Nothing unregisters the handler, so every welcome page instance stays attached to the account manager. A sign-in that completes while the popup is open also ends it twice: once through the popup's own result and once through ClosePopup. Probably the externally closed popup does not report success the same way, which makes the outcome of ShowPopup, and whether ContinueStartUp runs, depend on which close wins.

I am removing the subscription and the field rather than adding an unsubscribe path. SignInClicked creates the popup inline and relies only on the bool that ShowPopup returns. ClosePopup stays on the class as an event, with a doc comment. I still need to check whether SigninFlowPopup closes itself when sign-in finishes elsewhere, since that is what the removed handler covered. A test should confirm that creating the page registers no sign-in handler and that a successful popup leads to ContinueStartUp exactly once.